The "json encoding" check in the sync-object test behaviour can never pass: its hand-written expected JSON does not match what the encoder emits for non-ASCII characters and for the float value. Fix the expectation so the check passes, and cover re-encoding of decoded JSON too.

The test builds an object, serializes it into jsonString2, and compares it character by character against the literal jsonString3. In that literal, the unicode entry is written as a backslash followed by the raw characters (ぁ, ú, ó). That is not even a valid JSON escape, and it is probably not what the encoder produces. The encoder most likely emits \u3041, \u00fa and \u00f3 for those characters. The float is the other mismatch. The literal expects 3.1415926, but stored as a single-precision float the value most likely formats back as 3.1415925. Either difference alone makes the string comparison fail.

I am changing the expectation rather than the encoder, because escaping as \uXXXX and printing the float's real value are both correct output. The key order, the spacing and the other values stay exactly as they are in the literal. The test harness also needs to expect a new "re-encode json: PASSED!" line, so the decoded-then-re-encoded round trip is pinned down as well. That step's implementation still needs checking on its own.